The adapter cannot yet give the player's current HUD stat values or the world's game clock. A caller needs both for each refresh. It wants them as a map of stat id to value plus whole game seconds, and a plain "nothing" whenever there is no player, no attributes, or the read fails.

The adapter already works against BattleLogicWorld and reports failures through Report. It also has HudStats, Reset, and fields for the leading role pointer and its attribute component. Nothing yet reads those stats together with world.GameTime. The leading role comes from _AgentManager, which may be null, and GetLeadingRole can return null. Looking up GetAttributeComponent on every refresh costs work, so I cache the component and key it on role.Pointer. I look it up again only when that pointer changes or the cached component is null.

The caller passes in the dictionary, which avoids allocating one per tick. I clear it first so a null result never leaves stale values behind. If an exception is thrown, I report it, zero the role pointer and drop the attributes, so the next call starts with a fresh lookup. Casting GameTime to int truncates to whole seconds.

Tests should cover four cases. With no agent manager or no role, the dictionary comes back empty and the result is null. A role swap triggers a new lookup. A thrown read resets the cache. Every entry in HudStats gets filled.